The "forgot password" screen reached from the login panel does nothing useful. It sends no SMS code and does not take the user on to choosing a new password. The flow should work end to end. The user enters their phone number and gets a code, with the usual resend countdown. They type the code and move on to set a new password. A wrong code is reported and they can go back and retry. The right code changes the password and signs them in, and the old password stops working. Users who forget their password otherwise have no way back in.

The current test, ResetPasswordThenLogsInWithTheNewOne, never goes through the forgotten-password screen. It registers a phone and calls GetTokenAndSendMsg directly. It stubs both UserLogin and ForgetPassword_sendSMS with a bare UIView. It then writes "SafeCode" and "Phonenum" straight into panel_ResetPassword's bundles using the server's real code. After that it shows the three panels in a row, so it only proves that the change-password view works once someone else has filled its bundles. Nothing in the app fills those bundles when a real user taps Forget. That step is the part that is missing.

The fix is a real view behind panel_ResetPassword_SendSMS. It builds on ViewUIInteract, the same phone-plus-code base as SMS login. It reuses GetTokenAndSendMsg with onsuceess so the resend countdown runs. On "next" it stores the entered code and phone number in panel_ResetPassword's bundles and shows that panel. I pass the code on exactly as typed rather than checking it here. The reset call already checks it on the server, and a second check would only be a different path that can disagree. The cost is that a wrong code is only reported on the change-password view. The test has to follow it there and come back.

So the test should walk the flow the user walks. It shows panel_UserLogin and calls ForgetPasswordClicked. It types the phone number and presses get-code. It then waits for "验证码已发送，请查看手机短信" in stateshow and for the button to read "59 S". For this, the UserLogin and ForgetPassword_sendSMS prefabs need to be the real views, built by the LoginView and CodeView helpers. Those helpers currently run PlayerLoop frames right after activating the root. That is right when a test builds a view by hand, but probably wrong inside a prefab factory, where the ContextManager should start the view when it shows it. I'm adding a live flag that defaults to true, so existing callers keep their behaviour and the factories pass false.

Next is the wrong-code case. I loop over two entries: first a code that cannot be the real one, then the real code. The wrong one is "000000", unless the server happened to issue "000000", in which case I use "111111". For the wrong entry, the test fills the new password, saves, and waits for "sms code error" on the change-password view. It then presses back and asserts that the active context is panel_ResetPassword_SendSMS again, so a retry is possible. For the real code it breaks out of the loop and keeps the existing checks: LOGIN_RESULT posted with state 1 and msg "changepassword", page_Home active, and the mobile recorded.

The test should also prove the password really changed and not just that the screen reported success. So the account needs a known old password before the reset. I set it with SetUserNameAndPassword to "old_pw5", using the registration result, and wait for it. After the reset I open login again, enter the old password, and expect "username or password error".

Since the test no longer writes panel_ResetPassword's bundles itself, I'm dropping ClearBundles from the finally block. The view still adds bundles, though, so whether they carry over into later tests still needs a look. The rename to ForgottenPasswordIsResetWithTheSmsCodeAndTheNewOneSignsIn says what is now covered.